The remote host dialog form no longer builds against the rest of the module. The remote host type enum it uses is not the one the table and the sibling file-explorer and remote-hosts forms now use. Its design methods are also declared as overriding methods the base form does not provide. A couple of members the form code reads are not declared. The dialog should compile again and behave exactly as before: the right settings group shows for each host type, SFTP hides the FTP settings key control, and testing an FTP connection without a settings key still reports the error.

Today the dialog is written against `EVVINEXRemoteHostType` throughout. `updateDesign` uses it to decide whether the FTP area applies and whether to hide `im` for SFTP. `showHideGroups` and its worker `ir` use it to toggle FTPGroup, AzureBlobStorageGroup, AmazonS3Group, BackBlazeB2Group, BoxGroup, DropBoxGroup, GoogleCloudStorageGroup with its button group, GoogleDriveGroup, MicrosoftOneDriveGroup, SharePointGroup and WebDAVGroup. The test-connection click handler compares the record's `RemoteHostType` against the FTP value of that enum before it checks `FTPSettingsKey`. The neighbouring forms have settled on `EVVINEXRemoteHosts` as the table and `AODXRemoteHostType` as the enum; the remote hosts list already filters with `AODXRemoteHostType.DataService`. So `RemoteHostType` on the record is probably typed as `AODXRemoteHostType` now, and every comparison here mixes two enum types and fails to compile.

The fix is to move every reference in this file to `AODXRemoteHostType`. That covers the comparisons, the parameter types of `showHideGroups` and `ir`, the cast that reads `_remoteHostType` back out of the pre/post args, the CoC helper `vn`, and the delegate `ao`. The helper and delegate must match the method signature. If they don't, chain-of-command wrappers registered in `showHideGroupsList` won't bind. I could instead keep the old enum and convert at each use. That would leave two parallel enums for the same concept and force a mapping in every comparison. Aligning with what the table and sibling forms use is simpler and matches the direction the rest of the module is taking.

`updateDesign` and `showHideGroups` are marked `override`, but the form's base class probably doesn't declare them, which is also a compile error. The file-explorer form has the same issue with `getFileServer` and `addPathToList`, which become `virtual`. I'll do the same here. The CoC helper lists already handle extension dispatch inside these methods, so they don't need a base virtual to override.

`updateDesign` calls `this.im.visible(false)`, but `im` isn't declared as a field, so I'll declare it with the `EVVINEXRemoteHosts_FTPSettingsKey` control type. I'll also declare a `EVVINEXRemoteHosts_ds` datasource field, mirroring the `AODXRemoteHosts_ds` field the remote hosts form gains. Its type name `ak` is unclear to me. I'll keep it consistent with how the rest of the form refers to its datasource and check that it resolves in the build.

For edge cases, the cast in `ir` goes through `ObjectToInt`. It only round-trips correctly if `AODXRemoteHostType` carries the same underlying values as the old enum for FTP, SFTP, the three Azure variants and the others. I should confirm that, or a wrapped call could land on the wrong group. The FTP-or-SFTP branch in `updateDesign` must still hide `im` only for SFTP. The click handler must still block only plain FTP with an empty key and keep the `FTPSettingsKeyMissing` label. Any other code that calls `showHideGroups` or subscribes to `ij` with the old enum type still needs a look.

A test should confirm the form compiles. It should then set each host type on a record and assert that exactly the matching group is visible, with both Google Cloud Storage controls toggling together. It should check that SFTP shows FTPGroup but hides `im`. Finally, it should run the test-connection action for FTP with no settings key and expect the error without any connection attempt.